The registration replication client fails to reach a remote replication server. The server certificate's DNS name is checked against this machine's own host name, not the host being called. The client should instead expect an identity matching the target endpoint's host, so replication works across machines.

Today GetClientProxy builds the EndpointAddress with EndpointIdentity.CreateDnsIdentity(Dns.GetHostName()). That means WCF expects the server to present a DNS identity equal to the local machine's name. The old comment even says this is intended. But the proxy connects to ClientEndpoint.Uri, which is generally a different machine. A correctly issued server certificate names its own host, so identity checking fails whenever client and server are different hosts. It only passes by coincidence when they are the same. The fix is to take the identity from ClientEndpoint.Uri.Host and to update the comment to match.

Edge cases: if the Uri uses an IP address or an alias, Uri.Host returns exactly that string. The certificate would then need a matching name, which is probably acceptable but is worth noting. The certificate-mode branch and the binding logic stay as they are. The Dns using directive may become unused and still needs a look. A test should build the proxy for a Uri whose host differs from the local name and assert that the endpoint identity's DNS claim equals that Uri host.